Three scene effects misbehave. A shot water tank drains completely no matter where the bullet enters. A hole near the top should let out only the water above it, and a later, lower hole should take the level further down. A collision-opened cover works only when it sits at its default orientation: turned half round about the vertical, it never stops opening. It should swing open by the same amount in any heading. The hoop net's sag should grow evenly, so vertices at the same rest position stay together. The effect tests should cover all three cases.

I start with the cover because its cause is in plain view. rotateCoverWhenCollision keeps rotating the parent by 9 degrees about world X while the parent's world rotation quaternion has an x component below 0.6. For a cover left at identity that works. For a cover yawed 180 degrees, the product of an X rotation with that yaw keeps x at zero and puts the opening into z instead. The 0.6 bound is never reached and the lid spins without end. The check needs to measure the opening relative to the rotation the cover starts with. So I capture the parent's rotation in Start and test the x component of the current rotation times the inverse of that start rotation. This keeps the existing 0.6 threshold and the world-space Rotate call, and I don't add a separate code path per heading. In the test I add a second Cover/Lid pair at yaw 180 next to the existing lids. After the same 12 frames its angle from Euler(0,180,0) should be 81 degrees, as for lids[0].

The tank test currently shoots a hole at local z 0.5 and expects the water to go all the way to 25. The intended behaviour is that local z 0 is the full surface and a hole lets out only what lies above it. A hole at 0.5 should then stop at 75. The tank script's drain target probably doesn't depend on the hole's height at all. I still need to look at how it stores bulletPos and picks the level to stop at. The fix should make the lowest hole set the floor for the level.

I rebuild the tank test around this. First a hole at 0.5, and after 200 frames the level is exactly 75. Then a second hole at 1.5, where the fish should survive and the level still be above 37 after 100 frames, and 25 after another 100. After the tank is drained and repaired (the existing checks on child position, texture offset and an empty bulletPos stay), the last shot now goes in at 0.5. The level must stay at 25, because a hole above the water lets nothing out. Before, that last shot was at 1.5. Moving it to 0.5 is what actually tests a hole above the surface.

For the hoop, the sag should grow once per frame by the same amount for every vertex. My guess is that HoopScript advances the sag inside the per-vertex loop, so later vertices drift further than earlier ones. That needs checking in the script. In the test I give the mesh a third vertex with the same rest position as the second, at z -0.5. After 5 frames the two must have exactly equal z. The recovery check on vertex 1 stays as it is.

Edge cases I want to keep in mind are these. A bullet hole above the current level must not raise or otherwise change the level. The cover's Start must run before any collision sets opened. The hoop's equality check should be exact, since identical inputs should give identical floats once the increment is shared. I still call NoScriptErrors at the end of each test.